The end-to-end tests that drive the Roboocyte2 main form through a plate script do not exercise voltage-step (IV) recordings with leak subtraction, and they do not cover compound application from the Gilson sampler. A regression in either could slip through: leak sweeps could go missing or be ordered wrongly, rows could carry the wrong protocol name, or the analysed ROI could lose its Gilson slot, tube or compound. I want a test that runs such a script on a plate and checks what lands in the user's database, so both paths stay covered.

The existing tests in this class build a script string, hand it to RunOnPlate along with a set of wells and a callback that works on the MainForm, and then look at the log and the user's database through Rows. The neighbouring test ends by checking that "REPEATS 3 DELAY 5" shows up in the log. None of the tests build an IV protocol or a Gilson liquid configuration, so the leak-subtraction recording types and the Gilson columns on AnalysisROIs are never checked.

The script needs both pieces of setup on disk before it starts. RecordIVProtocol('IV1') probably looks up a protocol file named after the protocol in the scripts folder, so I build a VoltageStepProtocol in code. It gets three steps at -60, -20 and -60 with a wait of 100 each, standard leak subtraction with two leak sweeps at a holding voltage of -120, and the first ROI's right edge at 300. I serialise it with YAXSerializer to IV1.r2sf, since YAXLib seems to be the format the application reads. For the Gilson side I save a GilsonCompoundConfiguration called "ACh" through LiquidConfigurationManager into the user's Liquids folder. Slot index 1 gets a "Code 20" rack, and tube index 4 in it gets ACh at 10 uM. The script calls TransmitCompoundGilson(2, 5), so I am assuming the script numbers slots and tubes from 1 while the arrays start at 0. If that assumption is wrong, the compound assertions will fail, which is a useful result in itself.

The configuration has to be active before the script runs, and I see no public way to set it from the test. So I read the non-public AppSettings property by reflection, set GilsonUsed and GilsonCompoundConfiguration, and then call LoadLiquidConfig through the existing Call helper. I would rather do this than add test hooks to MainForm, because the test should follow the real loading path. After that it starts the script through the menu, waits, and grabs the log, the same way the other tests do.

The script itself runs through a realistic sequence. It moves to the well and into the oocyte, sets voltage clamp, and starts the IV recording. Then it starts the normal recording, sends the compound, moves the Gilson to tube 2/5, waits 300 ms to match the ROI's right edge, and stops. It finishes by moving to liquid and running a wash, so that the Gilson wash path also runs without error.

The test needs to pin down several things. The log contains "Script finished: OK", and the only message is the existing "Could not find example script files". PlateRecordings should hold exactly two LeakSubtractionOnly rows for IV1, then one LeakRecording row for IV1, then a Normal row with no protocol name. That checks both the number of leak sweeps and their order. The last AnalysisROIs row should record slot 2 and tube 5, which matches the script's numbering. AppliedCompounds and ROICompounds should each contain exactly one row with ACh, which catches both missing and duplicated compound entries.

No production code should need to change. The test file only needs using directives for System.Xml and YAXLib to write the protocol file. Whether LoadLiquidConfig and the AppSettings property keep those names is something to watch, because the reflection calls depend on them.